Two problems in the user tree add-on. When reading the recent-tree list fails partway, the rows read before the error never appear in the combined list, although they should. Dragging a directory node onto itself is also not recognised as dropping it into its own subtree.

The comment before `rebuildCombinedRecentTreeList()` says the combined list is rebuilt even after a failed parse. But the call sits inside the enclosing block, probably the try or parsing block. If parsing throws, control leaves that block before the call runs, so rows already read never reach the combined list. I move the call after the block closes. That way it runs on both the success and the failure path, and the comment stays true. I need to check that nothing after the block returns early or rethrows before the rebuild.

In `dropTargetIsInSource`, the loop walks from the target up through `parentDirectoryTreeNode` and stops at the root, which has no parent. It only checks the target's ancestors, never the target itself. So when the target and the source are the same node, that case is missed. Dropping a node on itself is the simplest form of "target is within source," so I return true right away when the two are the same, before the walk. I also update the comment to match. Tests should cover three cases: dropping a node on itself, dropping onto a descendant, and dropping onto an unrelated node. A further test should feed a parse that fails midway and check that the rows read before the error still show up.